The intro cinematic script is hard to read and maintain. Each camera segment names its focus point with a misspelled local, "Foucused", and holds its working vectors in locals called tmp, tmp2 and tmp3 that say nothing about what they mean. One segment repeats a coordinate literal that is already held in a local. The fade-drawing code uses a throwaway temporary color. The teardown code collects the shark's child transforms into an array that is never used. I want these cleaned up so the flight path logic reads clearly. The intro must look and behave exactly as it does now.

The time-windowed blocks in the intro update all follow one pattern. Each builds a focus point and measures the vector to it. It turns the squared distance into a speed capped at 90 and scales that into a per-second step. It then blends the camera's forward direction toward a destination with Vector3.Lerp, points the camera with LookAt, and moves it. The names hide this. "Foucused" is a misspelling. tmp is really the step toward the focus, tmp2 is the unit direction to the destination, and tmp3 is the blended heading. Someone tuning the flight has to trace each temp by hand to learn which is which.

I'm renaming these locals consistently in all three segments. Foucused becomes Focus, tmp becomes step, tmp2 becomes toDestination, and tmp3 becomes heading. These are all locals inside each if block, so nothing outside the file is affected. No other file needs to change. The existing comments already describe the math in these terms, and the new names line up with them.

The code itself suggests a bigger move: pull the repeated body into a helper that takes focus, destination, start time and divisor. I'm not doing that in this pass. The three blocks differ in small ways. The first moves the camera by step, while the later two move along transform.forward by a fixed segment length. The Lerp weights use different offsets and divisors. A helper would need enough parameters that any mistake would quietly change the cinematic. A rename-only pass keeps the review trivial.

In the 15–20 second block, the movement line repeats the literal (985, 125, 860), which is exactly the value just assigned to Focus, so I can use Focus there without changing the number. The 20–25 second block is different. Its movement length uses (1100, 116, 707), with y of 116, while that block's Focus is (1100, 125, 707). Substituting Focus there would change the travel distance, so that literal stays as written.

The two oddities the comments already flag are the divide by distance when the camera sits on the focus point, and the 20–25 block weighting with time - 15. Both are behavioral questions for a separate change, not for a naming cleanup. In the GUI fade, I assign the new Color straight to GUI.color and drop the tmpColor temporary. The Label draw and the reset to Color.white stay as they are.

The unused CloneShark1 array in the teardown is only the result of Shark1.GetComponentsInChildren, and nothing reads it. Dropping it only removes an allocation. The bMenu reset and Screen.lockCursor remain.

To check this, the script should compile without warnings about the removed local. Playing the intro should give the same camera position and rotation at the same times through the 10–25 second windows, which I can confirm by logging transform values before and after at fixed timesteps. The fade overlay should keep its alpha, and later GUI should still draw opaque.